The forms that edit alarm texts, mail recipients and SMS recipients each use a different spelling for the members of the shared operation-type enum: INSERT/UPDATE/DELETE, DBOT_INSERT, XE_ADD/XE_EDIT, e_DB_OPERATION_INSERT. Since the enum has been unified to one spelling, these forms and the culture call to the server no longer agree with it. They should all use the one enum so the client and the server GUI build and behave alike again.

This alarm-text form stores the chosen mode in dbOperationType. It sets INSERT when Add is pressed on a culture column rather than "alarmTextID", UPDATE when editing, after it records _i32AlarmTextID and _i32ColumnIndex, and DELETE once the row is judged deletable. It also passes INSERT to WcfQueryServer.Instance.AlarmCultureConfiguration when the selected culture is not yet a column of the data table. The enum now has the lowercase members insert, update and delete, which the sibling forms and the server GUI's switch are moving to as well. So the uppercase names here probably no longer compile. I only rename. The conditions around each assignment stay as they are, and each mode maps one to one, so insert, update and delete are all the change needs.

I could keep old aliases in the enum, but that would keep the split alive. Code that compares the field, such as an Accept handler's switch, has to use the same members. The server GUI's switch already does, and I still need to check the client's Accept path and any server-side code that receives the culture operation. Where a form stops using a namespace's types, its now-unused using goes. A test should drive the alarm window against a hosted server and check that adding a culture reaches the server as an insert and shows up after UpdateConfigSection. It should also check that edit and delete still behave as before.